The typed XML wrappers for the FEST 2.0 web service messages, such as Filter, M30Versjon and GetAvailableFiltersResponse, and the M30 2013-10-08 types like Byttegruppe, still live under the old VALMEBEX root namespace. Every fully qualified reference to the shared parsing helpers and the MsgHead type manager uses that root as well. The rest of the data model is moving to the FM root, so these types should be declared and referenced under FM.Common.DataModel. Code that still spells types with the VALMEBEX prefix should keep compiling during the move, and the generated XML must stay exactly as it is.

Today the Filter wrapper is declared in VALMEBEX.Common.DataModel.Fest.WebService.V20.Messages. Every reference in it to another data-model type is spelled with a global::VALMEBEX prefix. That covers the explicit conversion from XElement through FmTypedServices.ToXTypedElement, the MsgHead.V2006_05_24 LinqToXsdTypeManager.Instance returned from IXMetaData.TypeManager, Clone through CloneXTypedElement, the M30Versjon getter through ParseValue<string>, and the Navn property, its cast and its entry in BuildElementDictionary, all typed as Stds.CS. The XML names themselves, such as Navn and M30Versjon in the slv.no fest 2.0 messages namespace, have nothing to do with the CLR namespace, so renaming the root does not touch serialization.

The need is a consistent root. If the helper types and the MsgHead type manager are being renamed to FM, every global::VALMEBEX reference breaks. If only this file moved, it would still point at the old location. So the namespace declaration and every global-qualified reference have to move to FM together.

I could add a using for the new root and shorten the references, but these files are generator-style code that deliberately fully qualifies the data-model types with global::. I'll keep that style and only replace the root segment, which keeps the edit mechanical and easy to repeat across the many sibling files. I'll also place a using VALMEBEX = global::FM alias inside each namespace block. That way any spelling that still goes through VALMEBEX. in the file, whether in hand-written partial code or an unchanged reference elsewhere in it, resolves to FM instead of failing. One subtlety I need to check is that the alias only applies to unqualified lookups inside that namespace block. A global::VALMEBEX reference bypasses aliases entirely, so every global-qualified one must be rewritten by hand, not left to the alias.

The same treatment applies to the sibling wrappers. M30Versjon parses Namespace as a string and its date as xs:dateTime. GetAvailableFiltersResponse builds its lazy XTypedList<Filter> with the type manager and calls SetList. Byttegruppe in M30.V2013_10_08 uses a file-scoped-looking block with the brace on its own line and calls its own BuildElementDictionary through a fully qualified name. All of them have to move in the same step, or Filter and GetAvailableFiltersResponse would end up in different namespaces and the unqualified Filter in XTypedList<Filter> would stop resolving. Other files change too. I still need a look through the rest of the solution for VALMEBEX-qualified usages, reflection by type name, or configuration that records assembly-qualified type names, since the alias cannot help those.

Edge cases are few. Partial class halves must share the new namespace exactly, or they silently become two types. The alias name VALMEBEX must not collide with a real namespace still called VALMEBEX in a referenced assembly, because inside the block the alias would shadow it. The element order set up in the static constructors' content models must not change, since that would alter the XML that is written.

A test should round-trip a GetAvailableFiltersResponse with a couple of Filter children, each with a Navn CS and an M30Versjon. Casting an XElement to Filter should give the same object as before, TypeManager should return FM's LinqToXsdTypeManager.Instance, Clone should produce an equal but separate copy, and the serialized XML should match a stored sample byte for byte. A compile-level check that the types resolve under FM.Common.DataModel is also worth having.